When an inline lookup drop-down on an edit form closes after a pick, the form should keep the keyboard focus. Under Mono the focus jumps to the form beside it, so Ctrl+S and other keys do nothing until the user clicks back into the form.

The close path detaches its handlers from m_listView and releases capture. It then calls Focus and Invalidate on this.Parent while the list is still visible and still parented on the window, and only afterwards hides the list, clears its Parent and disposes it. Under Mono, taking the focused list off the window moves its focus to the window's next control, which is the neighbouring form. That move happens after the field has asked for focus back, so it undoes the request. Reordering is the least invasive fix: hide the list and set its Parent to null first, then let the field focus its parent. Adding an extra Focus call after disposal would also work, but it would hide the cause.

Dispose, clearing the Tag and nulling m_listView keep their order. The null check on Parent stays. I'll add a comment saying why the order matters. The test should open a lookup on a salesorder form while a list form sits beside it. It should check that the list has the focus, close the popup through ClosePopup, and assert that the edit form ContainsFocus. The test also needs to close the form in its cleanup.